There is no end-to-end test yet for Issue 52: a Visual Basic Show Table page on whose panel the Table Panel Wizard's Buttons step ticks Delete and Export. The wanted test drives the wizard on ShowCustomersTable's TableRows panel, ticks both boxes (answering Yes when asked whether the panel may be rebuilt), saves, and then posts to the built page. Delete should remove the row whose selection box was ticked, and Export should answer with the remaining rows as CSV. The test lives with the built-pages tests, but the wizard-driving steps it needs already exist in the jobs page tests and should be reused there, not copied.

In the jobs page tests, PanelWizardFinishPutsATickedButtonOnThePage ticks the Cancel button box inline inside the lambda it hands to OpenCustomersPageInPanelWizard. It starts a Timer with a 200 ms interval that finds any open form whose type is named "MessageBoxForm" and sets its DialogResult to Yes, and then sets the checkbox's Checked to True while the timer runs. This logic is needed because ticking a button box raises a modal question about rebuilding the panel. WhenPanelWizardShown, which waits for the panel wizard's first step and then runs an action on the dialog and the hosted wizard, is Private Shared.

The new Show Table test in the built-pages tests has to tick two boxes, cbxDeleteButton and cbxExportButton, on the Table Panel Wizard. It reaches that wizard through the page configurator's PanelWizardMenuItem, not through the Application Wizard. So it needs both pieces: the wait for the panel wizard, and the tick-and-answer-Yes step. Copying the timer dance into a second class would leave two copies to keep in sync. Instead I make WhenPanelWizardShown Friend and pull the tick logic out into a Friend Shared TickAllowingRebuild(wizard, box).

TickAllowingRebuild looks the box up itself with wizard.Controls.Find(box, True), filters with OfType(Of CheckBox), and takes First. That way a caller only needs the wizard and the box name, not a CheckBox it has already found. The existing Cancel test then passes "cbxCancelButton" and ignores the cancel argument it receives. The Using block disposes the timer after Checked is set, just as it does now. So the Yes must be answered while the modal question is up during that assignment, and that timing stays the same.

The existing Cancel test should still pass unchanged, and it checks that the refactor kept the behaviour. The new test should pin down two things. After posting the selection for the first row together with DeleteButton, customer 1 is gone. Posting ExportButton then returns exactly the header and Bob Baker's row as CSV with CRLF endings.